The load-combinations module still declares itself in the VALRANO namespace and imports its sibling modules through VALRANO. The project's modules are moving to DEEPEX2014, so this one needs to follow, or its references to and from other modules will stop resolving.

Right now MOD_LoadCombinations sits inside Namespace VALRANO. It pulls in MOD_LoadTypes, MOD_SoilCodes, MOD_3D_Project, MOD_StripSurcharges and MOD_UI through VALRANO-qualified Imports. The sibling modules it depends on, such as MOD_SoilCodes and MOD_3D_Project, are being moved under DEEPEX2014. Once they move, these Imports point at a namespace those modules no longer belong to. Code that reaches this module by qualified name also has to agree on the namespace. I'm renaming the namespace and the five Imports to DEEPEX2014 and leaving the module body alone. An alias or a compatibility shim would keep two names alive for no reason. System.Xml does not change.

Anything else that still writes VALRANO.MOD_LoadCombinations explicitly, for example through fully qualified calls, probably needs the same rename. I still need to search the whole project for leftover VALRANO references. The root namespace in the project settings also needs a look, because VB.NET prepends it. The build is the real test here: it has to compile with no unresolved names. After that, a load-combination run should give the same factors as before the rename.